Health and mana bars are sized wrong on the first frame. Their scale factor is zero until the first GUI pass, so the first width computed is wrong. The bars for both the player and the AI should have the correct width from the very first frame.

In `UserHealth`, `Update` computes `widthHealth = (Screen.width/divisionFactor) * (curHealth/maxHealth)`. `divisionFactor` is declared without a value and is only assigned in `OnGUI`. When `Update` runs before any GUI pass has happened, the field is still 0. The float division then gives infinity, or NaN when health is zero, so the first frame's width is garbage. `AIHealth`, `UserMana` and `AIMana` have the same uninitialised field.

I could set the factor in `Awake`/`Start`, or guard the division against zero. The least invasive fix is to initialise the field to the value `OnGUI` assigns: 3.63f for health and 7.6f for the mana scripts. `OnGUI` keeps its assignment, so the two copies must stay in sync. I also need to update the `Update` comments, which say the value comes only from the last GUI pass.

A test should check that `widthHealth` is correct after one `Update` with no GUI pass. At 1920 wide that is about 529 at full health and about 264 at half.